In the AutoTrading Execution Profiles dialog, if I save a profile and then press New and save a second one in the same session, the two are not both kept. When the menu opens the dialog again, one of them is missing from the list. Each profile made this way should be saved and listed, so a user can set up several profiles in one sitting.

The dialog's New button only calls ShowProfile(null). That clears the editor fields, but whatever is selected in lstProfiles stays selected. After the first save, the list probably keeps the new name selected. SaveProfile then probably treats that selection as the profile being edited, so the second save lands on the first profile instead of adding another. I could change SaveProfile so it ignores the selection. But the selection is probably how saving an existing profile works, and I don't want to break editing. So New will call lstProfiles.ClearSelected() before ShowProfile(null). That raises SelectedIndexChanged with a null SelectedItem, which runs ShowProfile(null) an extra time. That is redundant but harmless.

The existing test only made one profile, so it could not catch this. I'll rename it to AutoTradingProfilesAreSavedAndListedAgain. It will create two uniquely named profiles, "Scalp" and "Swing" plus a Guid, by running NewProfile for each inside a single dialog session. It then reopens the dialog from the menu and collects every item in lstProfiles. Intersecting that list with the names must give back both names in the order I give them. Since Intersect keeps the list's order, this also assumes the list shows them in that order. Selecting the first name must still show a unit of 5, which proves the first profile kept its own values.